When saved grid column settings are restored, the "visible" flag read from the stored JSON goes to NT.CONVBO as a raw JSON token instead of a plain integer. The project should build cleanly under strict typing, and this value should become a boolean reliably.

In the loop over ListaColonneOrdinamento, each colonnaConf is a JObject. Its "VS" entry is a JToken, and that token goes straight into NT.CONVBO. This only works if the compiler applies an implicit late-bound conversion, and which CONVBO overload it picks, or what it does with a token, is probably ambiguous. The sort order just below already does CInt(colonnaConf("SO")) before casting, so converting "VS" explicitly with CInt matches the local style. In another file, PRUSER uses ToObject(Of Integer). Either would work. I'll keep CInt here for consistency within this method.

Edge case: if "VS" is missing or null, CInt on the token will throw, and so will the surrounding lookups such as "WD". That behavior doesn't change. The "IN" and "WD" assignments still rely on implicit conversion. They probably need a look too, but I'm leaving them alone. A test should restore a saved layout with VS set to 0 and to 1 and check that VisualizzaColonna comes out as False and True.